The Ajax endpoint that feeds the blog's article pages misbehaves in three ways. When an article has none of the counts that get listed, the info request fails instead of returning an empty result. Comment lists write the visitor's name, URL, email and QQ into the page exactly as typed, so quotes or angle brackets break the markup around them. The login-status box says "已登录" whenever the mBlog cookie is present, even when the server-side session no longer has a member. All three should behave properly so pages render correctly and the status matches the real session.

The info method builds its text in a StringBuilder where each count is appended with a leading " | " separator. At the end it calls Substring(3) to drop the first separator. If nothing was appended, the string is empty and Substring(3) throws. So I need an empty check: when sb.Length is 0, write an empty string. Otherwise keep the existing trim. That is the smallest fix, and it keeps the output the same in the normal case.

In LoadComment, several fields are concatenated straight into HTML. Url and Email go into href and title attributes. QQ goes into a title attribute. MemberName replaces the MEMBERNAME placeholder in the CommentView.html template. A double quote in a URL closes the attribute early, and a "<" in a name starts a tag. I am wrapping each of these in Server.HtmlEncode at the point of output. I am not encoding on input, because stored data is shared with the admin comment and guestbook pages, and those are getting the same output-side encoding. Encoding on write would double-encode on those pages. CommentId is left alone since it is a numeric key. The comment content itself needs a separate look, because it may be meant to carry formatting.

For the login-status block, the condition only checks that Request.Cookies["mBlog"] exists. The rest of the site is moving to mBlog.Class.Session.Get("MemberId") and "IsMaster" as the source of truth; Post and the admin pages now read from there. So I am adding a second requirement: Session.Get("MemberId") must be non-empty. Now a leftover cookie with an expired session shows the logged-out branch. I am still reading the display name from the cookie in this method. The name could also come from the session, but I am keeping this change small. Whether that cookie is still set at login needs checking elsewhere.

Tests should cover these cases:
- An article with no listed counts returns an empty body, not an error.
- A comment whose name, URL, email or QQ contains quotes, ampersands or angle brackets comes out encoded in both attribute and text positions.
- A request with the mBlog cookie but an empty session MemberId gets the logged-out status.
- A request with both the cookie and a session member still shows "name，已登录".